Many comments in the client test suites label what they cover with bare job numbers, such as "Job 48:", "(job 45)" or "Jobs 15 and 71". Those numbers are explained nowhere in the tests, so a reader has to look elsewhere to learn what a test is about. The numbers also go stale if the numbering changes. The comments should say what each test or fixture covers in the game's own terms: the rewards window, the carnival, the potion's cooldown, and so on. They should read on their own, and no test's behaviour should change.

The comments above the test classes and facts open with labels like "Recharge, VIP and rewards (jobs 44-54)", "Job 52: the list's buttons are one radio group" or "Job 61's skill: the character's skill set in the first slot". In many places the job number is the only thing that names the subject. The rest of the sentence just describes steps. Without some outside list, "Job 48:" says nothing about which window the test drives. The code never needs these numbers. They sit only in comments, so removing them cannot affect a build or a run.

I see two ways to fix this. One is to keep the numbers and add a legend that maps each job to its feature. That keeps two places in step and still makes readers look numbers up. The other is to name the feature where the number used to stand, and I prefer it. Where the number is just a parenthetical after a name that already says enough, as in "VIP (job 45)", "Sales promotion (job 47)" or "Auto-attack (job 66)", I drop it. Where the number was the subject, I put in what the test exercises: "The rewards window:" for the guild and rank reward test, "The activities window:" for the radio-group test, "The carnival:" for the ten rolls, and "The potion's cooldown:" in the battle stage tests.

Several comments need a small rewrite rather than a deletion. "Job 46: after the first-pay reward…" becomes a sentence that starts with "After", capitalised. "Job 61's skill: the character's skill set…" loses its possessive lead and starts with "The character's skill set". "Jobs 15 and 71: the main task's talk…" is simply dropped, because the sentence already names the Elder and the tutorial. In the battle stage fixture's comment, three numbers sit mid-sentence. Removing them has to leave the commas and the "In name order" sentence intact, so that comment still describes the fixture's ordering. Wrapped lines like the HelperTown comment ("Help others (job 50) needs the social window…") need their wrapping checked after the text gets shorter.

Some things stay as they are. The pointer to tests/steps/rewards-* is a real path to step files, not a job label, so it remains. Class and method names such as TownJobsTests, RewardsTests and VipTests are identifiers, not comments. Renaming them would touch fixtures and any test filters that select by name, which is outside this cleanup. So the class name keeps "Jobs" even though its comments no longer do. I also should not add claims about behaviour while rewriting. Each new lead-in must only name what the existing comment and test body already describe.

The same labels probably appear in other test files beyond the rewards, battle and town suites, so I'll search the whole test project for "job" and "Job" in comments. I'll treat each hit the same way and take care not to touch identifiers, log strings or step text that may contain the word for other reasons. Any string a test asserts against or sends to the client must stay byte-for-byte the same.

Since only comments change, no new test is called for. What needs pinning down is that nothing else moved. The suites should build and the same facts should run with unchanged names and order. That matters most for the name-ordered BattleStageTests, whose ByName orderer depends on method names. A final search should find no remaining job-number labels in comments.